Several status values in the game's domain enums have generic names that say little about the actual state. An empty-leg offer is "Active", an agreement open for bids is "Open", a leg that has been flown is "Completed", and a cleared loan is "Repaid". These are easy to confuse across services and do not match the language used elsewhere in the game. I want each status to be named for what it means in the game, with every check and assignment using the clearer names. Behaviour must not change.

In this empty-leg service, one status decides whether an offer is live. The blocker check refuses a second offer on a jet when one with Status Active already exists for that AircraftId. A new offer is created as Active. Withdraw closes an offer only when it is still Active. The periodic pass loads every Active offer and returns early when there are none. The member is renamed to EmptyLegStatus.Offered as part of a wider rename: AgreementStatus.Open becomes Tendered, LegStatus.Completed becomes Flown, and LoanStatus.Repaid becomes PaidOff. That touches the agreement, cabin, client-memory and finance services too.

This is a straight rename, with no new state and no mapping layer. The four places here must all move together, because a mix of old and new names would either fail to compile or, if an old name were kept as an alias, split the meaning of one state. The local variable `active` and the comment "With no Active offers" still use the old word. The code works either way, but the comment may deserve a look so it stays consistent.

The main risk is persistence. If these enums are stored as strings in the save database, renaming members would orphan existing rows, so existing saves could need a conversion or migration. If they are stored as integers, only the names change. I still need to check how the save context maps them. Tests should pin down that posting sets Offered, that a second post on the same jet is blocked, that withdrawing an Offered offer closes it as Withdrawn, and that the periodic pass returns no lines when nothing is on offer.